The UDP discovery broadcast on port 3384 can throw and fail outright. This happens when no matching IPv4 address is found on the adapter, or when the local port cannot be bound, for example because another process already holds it. In those cases discovery should quietly stop rather than crash.

Right now the code loops over the adapter's addresses to pick an IPv4 `local` and breaks out when it finds one. Nothing checks whether the loop found anything. If `local` is still null, building `new IPEndPoint(local, 3384)` throws. Even with a valid address, the `UdpClient` constructor binds the socket and can raise a `SocketException` if port 3384 is already in use or the address can't be bound. Either failure escapes this discovery routine, and its callers probably don't expect that.

I'll return early when `local` is null, before building the query bytes. For the bind, I'll construct the client inside a try that catches only `SocketException` and returns, then keep the existing `using` block around the client so disposal still happens. I'm not wrapping the whole `using` in the try: that would also swallow errors from `Send` and the receive path, which are separate failures. Tests should cover an adapter with no IPv4 address and a port already bound by another socket, and in both cases the routine should return without throwing.